The comments on the test helper that drives Game1 frame by frame are inaccurate and scattered. One says a display must be set by hand with DISPLAY=:99 under Xvfb. Another, split off from the class header, explains mouse handling. One clear header should say how keys and the left button actually reach the game. Clic should also make every caller say how many clicks it wants, with no default of one.

The class header on Partie says the game needs DISPLAY=:99 under Xvfb and that keys and the left button both go through MonoGame's own input state. That is no longer true. Keys are written into Keyboard's private _keys list through reflection. The left button is pressed on the X server through libX11, because MonoGame reads mouse buttons from there. SDL's events are pumped through SdlRunLoop before each frame. A second comment next to the plateforme field half explains this. I'll merge both into one header that names xvfb-run, which probably matches how the tests are now launched, and states where keys and the button actually go.

I'll also drop the default on Clic(int fois = 1). With a default, Clic() hides how many clicks a test performs. That matters when a scene advances one text per click. Making fois required means every existing Clic() call in the tests needs a look and must pass an explicit count, or the build breaks. Behaviour for a given count stays the same.